On Linux and macOS, CanCreatePath rejects every folder, even a plain absolute one like /home/user/out, because it only accepts paths containing ":\". Output and settings folders therefore cannot be prepared off Windows. Absolute Unix paths should be accepted and created too.

Right now CanCreatePath works only when the path contains the drive separator ":\". If so, it collapses doubled backslashes, creates the directory if it is missing, and returns whether the directory exists afterwards. Anything else returns False: relative paths, UNC paths, empty strings, Nothing, and every absolute Unix path, since "/home/x" has no ":\". The tests now run on Unix temp folders, so this check turns down valid targets. I will widen the condition to also accept paths that start with "/". I could instead use Path.IsPathRooted, but that would also let in UNC paths and rooted paths without a drive like "\foo", and the documented contract rejects those.

Edge cases: a Unix path with doubled backslashes still gets the Replace, which should do no harm. A path under a location the process cannot create in, like /proc, should still come back False, as long as the existing Try handles the exception; that needs a check. The summary comment needs updating for the new rule. A test should pin down three things: a fresh folder under a Unix temp path is created and returns True, a relative path still returns False, and "D:\\Out" still collapses as before.